The array reverse iterator ignores the requested sub-range. Given a start and count, it begins one element past the range and keeps walking down to index 0. It should yield exactly the elements from start + count - 1 down to start, in reverse order. Callers iterating part of an array currently see extra and wrong items.

Today the constructor of NArrayReverseIterator sets StartIndex to start + count, clamped to the array bounds. That is one past the last element of the range. MoveNext only checks Index >= 0, so Length is computed but never used, and iteration always runs to index 0. The fix is to start at start + count - 1, clamped the same way. MoveNext also has to stop once Length elements are produced, so I add Index > StartIndex - Length to the condition. I keep the Index >= 0 guard rather than relying on Length alone.

Length has to be computed against the new StartIndex. It is the smaller of count and StartIndex - start + 1, clamped to between 0 and StartIndex + 1. That trims the range when start + count runs past the array end, and it handles count 0 or a negative start. An empty array gives a Clamp upper bound of -1, and how NMath.Clamp treats that still needs a look. Tests should pin down three things. A middle sub-range yields exactly items[start + count - 1] through items[start]. A count that overshoots the end starts from the last element. Count 0 yields nothing.